The front-end business logic no longer builds against the current service and data-access APIs. Several calls in the function-key handling use argument names or rely on default values that the methods they call do not declare: the transaction export methods, the EFT logout, the price-level change and the audit log writes. The code needs to compile again without changing what each function key does. Exports must still cover the same transaction sets, and audit entries must keep the same activity type, activity, "functionNum-message" comment, operator ID and product version.

Today the function-key handler calls DB.ExportTransactionsToFile and DB.ExportAllTransactionsToFile in two ways. The "all" branches pass no argument. The offline branches pass exportCompletedTransactions: true by name. CCM.EFTLogout is called with no argument, and SetNewPricelevel gets only functionParameter. The audit loop calls AuditLogManager.Log with the names actionType, log, comment, operatorId and tillBuildVersion. The neighbouring code calls the same Log method with other sets of names, such as logActivityType/logActivity/description/outerVersion and activityType/activity/message/activityGroup/productVersion. They cannot all match one declaration. So the cause is probably plain: these call sites were written against parameter names and defaults the methods do not have, and the compiler rejects them.

I plan to pass every argument by position and to state the values the code relied on before. Renaming the named arguments to whatever the real declaration uses would also work. But the names have already drifted once, and the Log signature carries leading parameters that these calls leave empty. Going positional ties each call to the parameter order, which I can check directly against the declaration. For Log, I pass null for the three leading parameters. In the void-all audit call nearby, the second and third of those are the transaction number and begin date, and this path has neither. I still need to confirm what the first one is. The "all" exports and the EFT logout get an explicit false, on the reading that the offline/completed flag was off in those calls and that logout was not forced. The two offline exports keep true.

The riskiest call is SetNewPricelevel(functionParameter, true, true). I have to read its declaration to be sure those two booleans give the behaviour the FuncChangeDefaultPricelevelLogout case had. That case then overwrites DB.DefaultPricelevel with a lookup that may be null for an unknown ID. I am not changing that here. With positional nulls, the order has to be exact, because a swapped string or int could compile and still log the wrong thing. Other files need matching fixes as well. These include the UpdateResult and CardTypes enum member names, the DeleteOrResumeTransaction argument names, and some calls elsewhere that start relying on defaults added to VoidItem and LogOperationToJournal.

A test should pin down a few things. Each export key should call the right method with false for the full export and true for the offline one. FuncEFTReaderLogout should still log the operator out. The audit loop should write LogActivityType.FrontEnd with the activity key, a comment such as "5-ChangeOperator", the current operator's ID (or null when no operator is set) and the product version. Beyond that, a clean build is the main check.